The scene tests need to switch from the cover to the store and back, but the test prefab helpers only build the main scene manager. I need a minimal store scene prefab that can be switched to. It should optionally carry given buttons so the tests can press them.

The ScenePrefabs helpers currently build and register "scene_manager_main" through SceneManager, Child, Button and Register. Nothing provides "scene_manager_store". That means EnterScene with GameSceneId.Store has nothing to load. The scene tests need it for switching, the scene stack, the back key and purchases. I'll add a store builder that follows the main one. It creates a GameStoreSceneManager under its UI root and registers it under the same name the game loads.

I want the smallest prefab that survives its InitUI. As I understand it, InitUI looks up the product grids Grid_SmallMiddle, Grid_SmallUp and Grid_SmallDown, so each gets a UIGrid. I'm not building the full store layout; I'll check InitUI to confirm those three grids are all it needs. Buttons are taken as a params list of GameButtonId, so a test can ask for just the ones it presses. Called with no ids, it still gives a bare store. The tests should then show that switching replaces the manager, keeps the UI root, and logs no errors.